The watermark view model exposes a misspelled duplicate property, WhaterMarkPath, next to WatermarkPath, and raises change notifications for both. This leaves redundant, confusingly named API. It should go, so that bindings rely on the correctly spelled WatermarkPath alone, in line with the typo cleanup in other view models.

The view model has WhaterMarkPath returning _watermarkSettings.Path, and the refresh method raises OnPropertyChanged for it next to WatermarkPath, IsSelected, NotSelectedMessage and IsShowWatermarkPreview. WatermarkPath already exists and is notified from the same method, so the misspelled property is probably a leftover duplicate. IsShowWatermarkPreview reads _watermarkSettings.Path directly and does not depend on it. I'm removing the property and its notification rather than keeping it as an alias. An alias would carry the typo forward, and the other view models are being cleaned up the same way: IsEanbled becomes IsEnabled, and VerticalPaddingsPaddings becomes VerticalPaddings.

The risk is XAML. A binding to WhaterMarkPath would fail silently at runtime, not at compile time. I still need to search the views for that name and point any hit at WatermarkPath, which I'm assuming returns the same path. A test or manual check should confirm that the watermark preview and path display still update after a file is selected.